Two failures turn up in the domain object that handles unit price and scale barcodes. The unit price from Amount divided by WeightOrQuantity comes out wrong or fails when the item has no product assigned. Parsing a scale barcode format throws when a field sits near the end of the format string. Both should give correct results.

When Amount is set and WeightOrQuantity is positive, the unit price branch divides by GetWeightOrQuantityEx(). That helper probably depends on UseProduct, for example for a unit conversion. With UseProduct null it likely fails or returns something other than the raw quantity. I'll divide by WeightOrQuantity directly when UseProduct is null and keep the helper otherwise. Guarding inside the helper might change other callers, so the fix stays local, though the helper still needs a look. The WeightOrQuantity > 0 check protects the direct path from division by zero. A test should cover a null product and a product with a conversion.

In the barcode code, IndexOf('.', index, p.Length + 1) asks for a count that can run past the end of scaleBarcodeFormatString. The extra character for the dot makes this likely on a trailing field, and it then throws ArgumentOutOfRangeException. I'll clamp the count to the characters left after index, using Math.Min. A test should use a format whose last field ends at the string's end, with and without a dot.